The debug commands that list a window's button handlers and that click "Window.Handler" each decide on their own which buttons exist and what they call. The listing skips UIButton click delegates that are not valid, but the click command matches on method name without that check, so it can press a button whose handler never appears in the list, or one that does nothing. Both commands should share one view of a window's buttons and their handlers, so that anything the listing shows can be clicked and the click command acts only on handlers the listing would show.

Right now `Handlers` walks the window's `UIEventListener` children and keeps those with a non-null `onClick`, labelled with the delegate's `Method.Name`. It then walks the `UIButton` children and keeps each `EventDelegate` in `onClick` that passes `isValid`, labelled with `methodName`. The click branch for a "Window.Handler" target walks the same two component types separately. For listeners it matches on `onClick.Method.Name`. For buttons it uses `button.onClick.Any(ev => ev.methodName == wh[1])` with no `isValid` check. That is the drift: two copies of the same rules that have already diverged, and any future change to one will probably miss the other.

I'll move the enumeration into one private iterator that yields a (button GameObject, handler name) pair per wired click, using the stricter listing rules, and have both callers use it. `Handlers` only needs to build the path string from each pair. The click branch takes the first pair whose handler equals `wh[1]`. Because the pair is a value tuple, `FirstOrDefault` gives a default tuple with a null `button` when nothing matches, so checking the GameObject for null is enough, and the `Invoke` fallback stays reachable. Listeners are still yielded before UIButton delegates, so when both match, the listener's object is still pressed first, as it is today. A delegate with the right `methodName` that is not valid no longer gets clicked. It falls through to `Invoke` on the window, which I think is the right outcome. I could have loosened the listing to match the click command instead, but showing handlers that cannot fire would only mislead.

Tests should pin down three things. Every "path -> handler" entry in the listing must be clickable through its window-qualified name. A UIButton whose only matching delegate is not valid must not be pressed. A name with no button must still reach `Invoke` and report "no handler" when that fails. Other callers might also benefit from the shared iterator, and that still needs a look.